The traffic-mode enum is referred to by different member names across the app. The settings window uses All and Selective, the main window's switch uses Split and Tunnel in one place and System and FullTunnel in another, the chat actions use Tun and SystemProxy, and the preview states use Full and Browser. These cannot all name the same two values, so the app does not build cleanly and readers cannot tell which mode is meant. Every place should refer to the same two modes, full tunnel and browser-only, by the same names, and the on-screen behaviour should stay as it is.

In the settings window, the traffic-mode control is a two-segment choice. Index 0 means "everything through the VPN" and index 1 means "only the browser." This file names those values ConnectionMode.All and ConnectionMode.Selective. The same names appear in SetOptions, in the initial SelectedIndex, in SelectedMode, in UpdateModeHint, in RejectUnavailableMode, in the refresh path that decides what to show when the tunnel is blocked, and in the ReadTrafficMode fallback. The logic is sound. The names are the problem: the other windows use a different vocabulary for the same enum.

The main window's mode switch already maps index 1 to one value and index 0 to FullTunnel, but it calls the browser-only value System. In a couple of other spots it uses Split and Tunnel. The chat action handler uses Tun and SystemProxy, and the preview states use Full and Browser. The block-reason enum has the same drift, with SessionDriverInstallFailed in one place and DriverBlocked in another. I am settling on ConnectionMode.FullTunnel and ConnectionMode.BrowserOnly as the only two names, because they describe what the user actually gets. FullTunnel is also the one name already used somewhere. All and Selective are vague, and System, SystemProxy, Tun and Split describe mechanisms rather than outcomes. For the driver failure I am using TunnelBlockReason.DriverInstallFailed.

I am choosing a straight rename over keeping aliases. Aliases would let the old names compile, but they would keep the ambiguity that caused the mess, and a reader would still have to check which alias maps where. The renamed enum itself lives in a file I still need to update so that it declares exactly these two members. Its ModeTitle and ModeDescription in AppSettings need to switch over those members as well. I also need to check that the persisted TrafficMode value still reads correctly after the rename. If it is stored by member name, old settings written as All or Selective could fail to parse. In this window that would quietly fall back to FullTunnel through ReadTrafficMode's catch, which is acceptable as a failure path but is probably not what users expect.

In this file, every mapping must keep index 1 as BrowserOnly and everything else as FullTunnel, including the case where _modeChoice is null. The blocked-tunnel rule has to keep its shape: a saved FullTunnel with a blocked tunnel is shown as BrowserOnly, while the saved value is left untouched. The Reselected handler and RejectUnavailableMode still compare against FullTunnel, so a second click on the full-tunnel segment still leads to ExplainBlockedTunnel. Several comments still refer to the on-screen label «All». I am leaving those, since they describe the button text rather than the enum member. Where a comment names the index, I am updating it to say BrowserOnly.

The main window's SetOptions now lists FullTunnel first and BrowserOnly second. That order has to agree with the index mapping in OnModeSwitchChanged and UpdateModeSwitch, where 1 means BrowserOnly and 0 means FullTunnel. I should check the label-width measurement that builds the same two labels so it uses the same order. The chat handler's SwitchToFull and SwitchToPublic, the preview's "fallback" state, and SessionKind all need to move to the new names.

Tests should pin down the round trip between SelectedIndex and ConnectionMode in both windows: index 1 maps to BrowserOnly and index 0 maps to FullTunnel, in both directions. A saved FullTunnel with a blocked tunnel should display index 1 without the stored mode changing. A failed settings read should yield FullTunnel. Loading settings saved under the old names should also be checked, so that a user who had chosen browser-only is not silently moved to the full tunnel.